The NMEA port's public event for RMC sentences is named OnGPRMSReceived, which is a typo. It doesn't match the RMC sentence type, the GPRMCReceivedDelegate type, or the OnGPRMCReceived handlers that subscribe to it. Please rename it to OnGPRMCReceived so subscribers find it under the expected name.

ComPortNMEA declares OnGPRMSReceived with the GPRMCReceivedDelegate type and raises it after building an RMC item, but the "S" is a typo. The WCF service subscribes Port_OnGPRMCReceived to it when it opens the port. It also unsubscribes it before Close, because the port's watchdog keeps firing after Close. A name that doesn't match the sentence type is easy to miss or mistype. I'll rename the event itself rather than add an alias. An alias would leave two names for one event and invite subscribing to one while unsubscribing from the other.

The rename has to land everywhere at once because it breaks the build. That means the declaration, the null check and invocation in the raising method, the service's subscribe and matching unsubscribe, and the hardware test that adds events.Add. It's probably worth searching the rest of the project for any remaining OnGPRMSReceived references. The existing test, which collects RMC and error events from a live port into one collection, only pins down that RMC items still arrive under the new name when it is run against a live port. No behaviour changes beyond the name.